Many source files across the POS client still carry `using` directives for namespaces they no longer reference. This clutters the headers, creates false dependencies between modules, and makes the real dependency picture harder to read. Drop the unused imports so that each file declares only what it uses, and change no behaviour.

This file imports LocalMode.FramworkUI and LocalMode.PayMethod alongside the sale order, cake scheduling, attach-property and member namespaces. As far as I can tell, nothing in the file resolves a type from those two namespaces, so the directives are leftovers. The same pattern shows up in many other files: Common.Tools and LocalMode.Enum in the SysBase.Com classes, MealSale in a transfer shift report, and three imports in SerivceDAL.Common. So I am treating this as one sweep rather than a fix to a single file.

Removing a using only changes how names resolve. The risk is a type or extension method that quietly binds through one of these namespaces. If removing one causes an ambiguity or a missing-name error, I put that directive back and leave the rest of the file alone. I am not touching the remaining imports or any code. The check is that the whole solution still builds cleanly and the existing tests still pass. No new test is needed, because there is no change in behaviour to pin down.